In the item prefab builder, the local variables for the model's mesh renderer and the prefab's grabbable component have numbered placeholder names (renderer2, g2). These make the setup code hard to read and review. They should have descriptive names, and behavior must not change.

While building a prefab, ItemFactory adds a MeshRenderer to the child model and stores it in renderer2. It then fetches the prefab's GrabbableObject into g2, assigns the item to itemProperties, and points mainObjectRenderer at that renderer. The numeric suffixes carry no meaning. A reader has to trace back to learn that renderer2 is the model's renderer and that g2 is the grabbable. It is unclear why they were numbered at all. There are probably no sibling variables named renderer or g that they had to avoid.

I'll rename them modelRenderer and grabbable. Both are locals, so the only other places to update are their uses: setting sharedMaterial, and the itemProperties and mainObjectRenderer assignments. Nothing outside the method can reference them. I still need to check that neither new name clashes with another local or parameter in the method. Since this is a pure rename, no new test is needed. Existing prefab setup should still leave mainObjectRenderer set to the model's renderer with the material applied.